The public eubp check entry points take parameters named i1, i2, barr1, i3, barr2 and str. Nothing in the signature says which argument is the charset, the flags, the record bytes or the processing date, so callers have to read each method body to wire them up. These names also show up in IntelliSense and in named-argument calls. I want every eubp entry point to use descriptive parameter names that match those used by the bea, selretor and eel entry points. Behaviour must stay exactly the same.

Each public eubp entry point (pfd_svchk_eubp_dsan, CheckEubpDskk, pfd_svchk_eubp_dsek, CheckEubpDssm, CheckEubpDsgm, pfd_svchk_eubp_dsum, CheckEubpDsbn, CheckEubpDssl, pfd_svchk_eubp_dsla, CheckEubpDskb) follows the same pattern. The method builds an ErrorRecord and a return object. Most of them first pass i1 to Misc.pfd_svchk_charset with a record-kind table and the width 76. A non-null result is returned at once with a count of 1. Otherwise i1 and i2 are copied into m_iCharset and m_iFlags, and barr1, i3, barr2 and str are handed to the matching inner routine such as eubp_dsan or ValidateDsgm. CheckEubpDskk and CheckEubpDssl skip the charset check and the inner routine. They add a single error, 1706 or 1707, and never read the data arguments.

The problem is only readability at the API surface. The positional names hide the role of each argument. Reading the body shows what they are: i1 feeds the charset check, and i2 ends up in m_iFlags. barr1 is the record itself, and barr2 is the vosz (header) record's data. str is the processing date. I am less sure what i3 means, so I will call it vfmm and not invent a meaning for it. The bea, selretor and eel entry points get the same set: charset, flags, data, vfmm, voszData and processingDate, plus recordCount and totalAmount where the ncsz variants take them. Using one vocabulary across all checkers matters more than picking the ideal name for any single file.

I could also put XML param docs on every method, or wrap the six arguments in a parameter object. Docs alone would leave the misleading names in the signatures. A parameter object would change the call shape for every caller and break binary compatibility. Renaming keeps the signatures positionally identical, so existing positional callers compile and run unchanged. The same goes for the body: I only substitute identifiers and keep the same statement order. In particular, where a method checks the charset, pd.m_iCharset and m_iFlags are still set only after that check passes, as the comment in pfd_svchk_eubp_dsan describes. The catch of PfdMaxErrorException stays untouched.

There is one edge case. In C#, parameter names are part of the source contract. Any caller that uses named arguments such as str: or i1: would stop compiling, and anything that looks up parameters by name through reflection would see different names. I probably have no such callers, but I need to search the solution for them before assuming so. The two fixed-error methods keep their unused data parameters under the new names. They are still ignored, which is what their summary already says. Renaming them does not change that.

The other checker classes get the same rename at the same time, so the naming stays uniform. That covers bea (vosz, ncsz, dsko and the rest), selretor and eel. Any remaining eubp entry points further down this file need the same treatment, so I do not end up with a half-renamed class. The inner routines like eubp_dsan keep their own parameter names for now. Only the public wrappers change.

Since behaviour is meant to be identical, tests should pin down that nothing moved. A rejected charset should still return a non-null m_strarrayDbfe with a count of 1. An accepted charset should leave m_iCharset and m_iFlags on the record equal to the charset and flags arguments. CheckEubpDskk and CheckEubpDssl should still report exactly one error, 1706 and 1707 respectively, whatever data is passed. A reflection check on the public parameter names across eubp, bea, selretor and eel would stop the vocabulary from drifting again.